The speech plugin's settings dialog reads and writes every option with hand-typed key strings such as "Voice Name" and "On Playlist Added-Removed". The plugin reads the same settings through its own set of keys. A comment in the plugin warns that the two must be kept in sync by hand. One typo or rename on either side would make the dialog and the plugin quietly read and write different settings. I want the dialog to use the plugin's own keys, so there is one place that defines them. Stored settings and behaviour must stay as they are.

Today the settings form's load code and its cmdOK_Click handler index _plugin.Settings with seven string literals: "Voice Name", "Voice Speed", "Voice Commands Enabled", "On Song Start", "On Playlist Start", "On Library Refresh" and "On Playlist Added-Removed". The plugin class already has a public SETTINGS struct with VOICE_NAME, VOICE_SPEED, VOICE_COMMANDS_ENABLED, ON_SONG_START, ON_PLAYLIST_START, ON_LIBRARY_REFRESH and ON_PLAYLIST_ADDED_REMOVED. Its own handlers use them, for example _settings[SETTINGS.ON_PLAYLIST_ADDED_REMOVED] == "True". The doc comment on that struct admits that the form repeats the strings as literals and that the two must be kept in sync. That is the whole problem. Nothing fails today, but nothing stops the two sides from drifting apart. If they did drift, a missing key would probably make Boolean.Parse fail on load, or make the plugin ignore what the user chose.

The fix is to have the form refer to SpeechPlugin.SETTINGS.* in every place it currently types a literal. I considered adding typed properties on the plugin so the form never sees keys at all. That would be a larger redesign of how PluginSettings is used. The struct is already the plugin's single source of truth and is public, so pointing the form at it removes the duplication with the smallest change. Once that is done, the struct's comment should stop describing a manual sync duty and simply say that the keys are shared with SettingsForm.

The main risk is the stored data. Settings already saved under the literal keys must still be found. So I need to check that each constant's value in SETTINGS is exactly the same text the form used, including spacing, capitals and the hyphen in "Added-Removed". If any differed, users would lose that saved setting. The load code would then probably hit a missing key or a parse failure, and that still needs a look. I'm keeping everything else in the form as it is. That includes the FindString lookup with its index > -1 guard, the decimal.TryParse with the nbrRate.Minimum and nbrRate.Maximum bounds check, Boolean.Parse on the checkbox values, and writing values with ToString() before calling _plugin.Initialize(). Only the keys change. The comments about "True" and int.Parse still apply.

While I'm in the plugin, I'll tidy a few small things nearby. The _player_PlaylistRemoved handler names its parameter newPlaylist, which is misleading, so I'll rename it removedPlaylist. The library-refresh handler computes nbAlbums and nbSongs and never uses them, so I'll drop those. It already speaks GetStatusString(). In the speech recognizer's event handler, the local holding the recognized text is called core; phrase describes it better. None of these change behaviour.

I'm leaving the null-subscriber NullReferenceException noted in the recognizer comment alone. It is out of scope here.

A test should pin down the round trip. Set each option in the form and press OK, then check that the plugin reads the same values through its SETTINGS keys. Then prepare a settings store written under the old literal key names and check that the form loads it into the same voice, speed and checkbox states as before. Those two checks together show the keys line up and that existing saved settings survive.